Several of the period-start helpers in the date utility class store the result of the timezone-to-UTC conversion in a throwaway local and then return that local on the next line. Some of these locals are misleadingly or misspelled named, such as "todayUtc" in the month-start helper and "yearStarUtc". This is a tidy-up for readability only. Behaviour and signatures must not change.

Today-start, month-start, week-start and year-start each build a date in the target timezone, pass it to TzToUtc, assign the result to a local, and return that local. The local adds nothing and is sometimes wrong. In the month-start helper it is called todayUtc even though it holds the first of the month, and in the year helper it is the typo yearStarUtc. Renaming them would also work, but returning the TzToUtc call directly is shorter and leaves no name to get wrong. The inputs stay as they are: todayTz, monthStartTz, weekStarTz and yearStart keep their names, and the comment about the unspecified Kind on the day-1 value stays accurate.

This is purely structural, so the arguments to TzToUtc stay identical and nothing else in the file or its callers needs to change. The existing tests for these helpers should be enough. They should still pin the UTC instant for each period start in a non-UTC zone, ideally including a DST boundary and a week where the day offset wraps. A new test would add little because no behaviour moves.